Filtering the attendance replies for a meeting returns reply rows from every meeting, not just the one being viewed and its expected attendees. The filter should be limited to the current meeting's invited attendees, and the user's filter text should reach the query as parameter values rather than as literal SQL.

Right now ShowFilterResult puts Session["EventArg"] straight into the WHERE clause of a query over 协同办公_会议通知回复 and runs it through ff_database.ExecuteSelectCommand. Nothing in that query restricts 会议序号 or 用户帐号, so the grid can show replies from other meetings. I am adding 会议序号={1}, using int.Parse of ViewState["MeetingNO"], and 用户帐号 in ({2}), using ViewState["Attendence"]. I still need to check that the attendee list is stored already quoted and comma-separated. If it is empty, the query ends up with "in ()" and fails.

To pass the filter as parameters I need a command object for DBUtil.ParameterizeFilter to attach them to. ExecuteSelectCommand only takes a SQL string and a table name, so I build a SqlDataAdapter from the BrametraSqlConnectionString app setting and fill ff_database.theDataSet under "filterresult". That keeps ShowDataGrid working as before. One thing to check: Fill appends to an existing table, so repeated filters might stack rows unless the old helper cleared the table first. A test should confirm that results include only the current meeting's attendees and that filter values containing quotes still work.